Issue 40 is about a new project or research task whose title and other fields are typed into its editor's form. Those values should be saved when the editor's Save button is used. Nothing tests this today. A task should also be refused by Save until its research objective is chosen in the editor. I want both behaviours pinned down so they cannot quietly break.

The form's template selector also throws on a field that has no ControlName. A form that names no edit box should still get a template, chosen by the field's control type.

The editors' Save paths need WPF. OpenProject and OpenResearchTask set up grid Bindings, and the save handlers read the column layout from the WPF grid first. So the test can't drive the real view. Instead it makes the calls those steps make, in their order. It creates the new record through the service, lets the task editor choose the project, checks the Save command's CanExecute, and then calls SaveCurrentProject or SaveCurrentResearchTask followed by the matching Clear call. The form itself, FormStyleView, is handled at its own level: the view model's constructor plus LoadData, which is what the editor view's FillContentFrames does.

Under Mono the data service can't build the form's fields. A FieldModel's constructor creates a System.Windows.Thickness, so the service reports that through the dialogs and leaves the layout's Fields empty. I'll build the fields myself from GetCurrentResearchLayout(level) and the template's GetPageInfoDesc rows. For each row I'll look up the info type and fill an uninitialized FieldModel with the code, label, visibility, widths, control type and value type. The wrapper is also created uninitialized. I run NotifyDataErrorInfoBase's parameterless constructor on it, then set ModelWrapper<FieldModel>'s fields: the model goes into the field of its own type, and every other store gets a fresh instance. I'll use a small FieldModelVM subclass that overrides Validate to do nothing. The data-annotation check reads attributes of the WPF types among the properties, which Mono can't do, and the field model has no annotations to check anyway. Since the Thickness failure is expected, I'll assert that every dialog call mentions System.Windows.Thickness, so any other error still fails the test.

These hand-made fields never get a ControlName. The DataTemplateSelector's first check calls fm.ControlName.StartsWith("L") and throws on null. I'll make that check null-tolerant, so a field without a ControlName falls through to the control-type rules. That is also correct for a real form that names no edit box.

Typing goes through the XAML rather than a hard-coded property name. I parse FormStyleView, find the TextFieldTemplate resource and its element with an EditValue, and set the bound FormFieldModel property on the form field whose HEADERLABEL matches. The binding tests' table should now map FormStyleView to FormStyleViewModel with FormFields and OpenMediaPanelCommand, so those bindings get checked too.

The task's objective combo probably has no ValueMember. Its EditValue binds SelectedObjective, the item itself. Choose currently always reads ValueMember, so it would fail here. I'll make it write the item when the attribute is absent. The objective's display text is built from its title and ID, so the test chooses "John's baptism (id)". Editor<T> also invokes FenvalixPanelViewModel's public parameterless constructor on every editor. For these editors I'll invoke T's direct base type's parameterless constructor instead, with the non-public binding flags. That probably resolves to the same constructor for existing callers, but it's worth checking their base types.

The test should pin down several things. For the project, with title and purpose typed, Save can execute, and after saving the PROJECT row holds "Smith family|Find John's parents". For the task, with title and results typed, Save refuses until the objective is chosen and accepts afterwards. The saved RESEARCHTASK row should join to the objective titled "John's baptism" and hold the typed title and results.